A fiscal group's cooking-place-type override map can hold an entry whose list of points of sale is null. When this check runs on such a group, it throws instead of giving an answer. It should treat a null entry as having no points of sale and carry on.

The method builds a list of point-of-sale arrays from @group.FiscalGroupOverrideByCookingPlaceType. For each entry it filters c.Value down to non-deleted points of sale that have a cash register, where the register's AgentId is in remotePrepaysAgentsIds or the register is local. It then drops empty rows and compares each row's length with remotePrepaysAgentsIds.Count + 1. If c.Value is null, the inner query throws when it runs (probably an ArgumentNullException from LINQ), so the caller gets an exception instead of true or false.

The smallest fix is to use an empty sequence whenever c.Value is null. The row then comes out empty and is already removed by the Length != 0 filter, so a null entry counts the same as an empty list. Skipping null entries in an outer where clause would give the same result, but using an empty sequence matches the SelectMany guards going into the agent code and the services extension at the same time, which keeps the behaviour the same everywhere. A test should build a group with one null entry and one valid entry and check that the result equals the one with the null entry left out.